On devices whose system locale uses a comma as the decimal separator, such as many European locales, the VIP shop screen misreads the bonus percentages that come from configuration. These are the stage experience bonus, the stage coin bonus and the pet level-up experience bonus. A value like "0.1" may be parsed wrongly or may throw. The same issue affects numeric config parsing across the game. These values should parse the same way on every device, whatever the user's regional settings are.

In ShopVip, the VIP description list is built by formatting config strings such as ShopVipInfo.stage_exp_get_addition, stage_coin_get_addition and pet_level_up_exp_addition. Each one is run through float.Parse, multiplied by 100 and shown as a percentage. float.Parse with no provider uses the current thread culture. Under a culture where "," is the decimal separator and "." is a group separator, "0.1" can come out as 1 instead of 0.1, or fail outright. The config data is written with a dot, so the result depends on the user's phone settings instead of the data.

I'll pass CultureInfo.InvariantCulture to each of those float.Parse calls. I'm using the fully qualified System.Globalization name here, as most of the sibling edits do, so I don't need a new using. Setting the thread's CurrentCulture globally at startup would also work. But it would change how numbers and dates display everywhere, and it is easy to bypass on other threads, so explicit per-call parsing is more predictable.

The later .ToString() on the percentage is left culture-sensitive. That is display text, so a localized decimal separator there is arguably fine. I'm not changing it in this pass.

The same fix has to cover every float.Parse on config or server data across the project. That includes stage XML map sizes and positions, pet formulas in PlayerConfig.CaculateValue and Adapter.GetBasisValue, skill damage factors, pet attributes, environment texture scales and the total_charge comparison. I should grep for any remaining bare float.Parse calls, and I should probably check int.Parse and double.Parse as well.

A test should set the thread culture to something like de-DE and assert that "0.1" parses as 0.1, so the displayed bonus comes out as 10.